When the IIR filter is constructed with taps that IPP rejects, for either the biquad or the direct form, the failure goes unnoticed. The object is left half-built and later Filter calls run against a bad state. Construction should fail clearly with the IPP status, and Filter should refuse to run on a disposed filter.

Right now both constructors call ippsIIRInitAlloc_BiQuad_64f or ippsIIRInitAlloc_64f and store the result in status. Nothing checks that value. If IPP returns an error, for example because of a bad tap count, m_state is probably not valid, yet the object looks usable. Filter(double) then passes that state into unsafe IPP code. I'll check status right after each init call. Any negative value, meaning status < Status.NoErr, should throw an ArgumentException naming taps and including status.ToString(). Positive values are warnings, and I let those pass. Before throwing I set m_isDisposed to true. That way a finalizer or Dispose probably won't try to free an unallocated state, though I still need to confirm how the dispose path reads that flag.

Filter should also throw ObjectDisposedException when m_isDisposed is set. I need to look at whether the other filter overloads further down want the same guard. Tests should cover several things. An invalid tap length should throw ArgumentException in both the biquad and non-biquad paths. Filter should throw after Dispose. Valid taps should still construct and filter normally.